The aggregate getters that report whether all controls are read-only, required or initialised use local variables named allVisible and allNotVisible. Those names were apparently carried over from a visibility aggregate, and they describe the wrong property. Anyone reading or changing these getters is likely to think they check visibility. Please give each getter's locals names that match the property it actually checks. The behaviour must stay exactly the same. This is a readability cleanup only.

Each of these tri-state getters works the same way. It filters ControlsOptions to the controls that expose the relevant flag, using ShowReadOnly, ShowRequired or ShowInit. It then computes two booleans: whether all of those controls have the flag set, and whether none do. It returns true if all are set, false if none are, and null when they are mixed. The logic is right, but in all three getters the two booleans are called allVisible and allNotVisible. This is misleading, especially in the read-only getter, because its comment talks about hidden controls being excluded. A reader could easily believe the check is about visibility.

My plan is to rename the locals in each getter after what they measure: allReadOnly and allNotReadOnly, then allRequired and allNotRequired, then allInit and allNotInit. I'm keeping them as locals in each getter rather than pulling the repeated pattern out into a shared helper that takes a selector pair. That refactor could be worthwhile, but it's a bigger change than a naming fix. It also risks subtle differences in evaluation that I don't want in a purely cosmetic change.

One edge case should be noted and left alone. If no controls expose a flag, both All calls return true over the empty set, so the getter returns true. That stays the same after the rename. These are locals only, so nothing outside the getters depends on the names. The existing tests, if any, should still pass without changes. A test that still seems useful would pin the true, false and null results for each getter, including the empty-filter case.